Each lab session in the test harness is meant to start from a clean game state, but it does not. Static fields that a test or the game changes, such as control.type_interact, can carry over into the next session when their declaration has no initializer or their type has no static initializer. New start-menu and gaze tests depend on fresh defaults, and the server setting must still follow the session's own argument.

Right now the Lab constructor resets state by walking every type in the project assembly and invoking its TypeInitializer again. That only touches fields that have initializers, so a static left at its default and later assigned keeps the assigned value. Types without a static initializer are skipped entirely. Re-running a static constructor also repeats whatever side effects it has. With the new tests, one test's sessions set control.type_interact to 2 and other tests assert on control values such as control.type, so leaking state would make results depend on test order.

I'd rather capture each mutable static once, when the test module loads and before any test runs, and write those values back at the start of every Lab. A module initializer gives me that single early point. I skip literal and init-only fields because they never change and cannot be assigned this way. Because the capture happens before any Lab sets LAB_SERVER, a static that reads that variable at type initialization would hold the wrong value. So I set usermessage.server directly from the constructor argument, which probably replaced an environment read. Tests should show that two Labs created one after another both start from defaults, including fields with no initializer, and that the server passed in is the one used.